The member names on the timeline's format-style and scroll-bar-style classes are being made consistent across the control, so each name says what the member does: fetching a back brush, resolving a style, applying one style over another, releasing cached drawing data, painting a button. The month-calendar and date-header drawing code still calls the old names, so it no longer matches the rest of the control and will not build against the updated style classes. It needs to use the new names while painting, and releasing drawing resources, exactly as before.

This painting code leans heavily on two style types. On TimeLineFormatStyle it calls the static GetFinal(style, null) to resolve a base style, GetBrush(rect) for background fills, and Cleanup() after painting. On ScrollBarStyle it calls DrawHeader to paint the header and today-button backgrounds, then Cleanup() to release what it built. Elsewhere in the control the same style API is moving to clearer names: Merge becomes ApplyStyle, GetBackgroundBrush becomes GetBackBrush, and the negated IsEmpty checks become ShouldSerialize. This file has to follow, or it stops compiling.

The mapping I'm applying: the static GetFinal becomes GetStyle, GetBrush becomes GetBackBrush, and a format style's Cleanup becomes DisposeStyleCachedData. On ScrollBarStyle, Cleanup becomes Dispose and DrawHeader becomes PaintButton. The instance GetFinal(other) calls stay, as in finalDaysStyle.GetFinal(this.selectedStyle). Only the static two-argument form is renamed, so I must not touch the instance calls by mistake.

The two release methods are worth getting right, because they no longer share a name. A ScrollBarStyle here is usually a short-lived local. DrawBorder builds one, uses it and sets it to null, and DrawHeaderBackground also builds one and uses it only for that call, so Dispose fits. A format style such as HeaderFormatStyle, or the merged monthStyle, headerStyle and finalDaysStyle, probably outlives the paint call or is shared. Only its cached brushes should be released, and DisposeStyleCachedData says exactly that. One case needs a look: timeLine.ScrollBarStyle belongs to the timeline and is reused on every paint, yet it now gets Dispose. Before trusting that, I need to confirm that ScrollBarStyle.Dispose only frees cached GDI objects and leaves the instance usable, just as Cleanup did. If it marks the object dead, the next paint breaks.

I'm choosing a straight rename and not old-name wrappers that forward to the new members. Wrappers would let this file compile untouched, but they would keep two vocabularies alive and hide which release method is meant where. No logic changes. The null checks on the returned brushes stay, the order of calls stays, and the catch block in the paint handler stays. GetBrushFrom still inflates the rectangle by one pixel before asking monthStyle for its back brush. The border rectangle for the header is still grown by one pixel before the brush is fetched and shrunk afterwards.

Other callers of these members across the project need the same treatment, and there are probably more outside the files I'm touching. Any remaining Cleanup, GetBrush, DrawHeader or static GetFinal call on these two types will show up as a compile error, which gives a reliable checklist. I also need to check that PaintButton keeps DrawHeader's parameter order: graphics, rect, the mouse-over flag, the pressed flag, appearance, back colour, brush. If it does not, the today button could swap its hot and pressed looks without any compile error.

A test should pin down that the calendar paints the same pixels as before, for the plain month view, the header, the today button in its normal, hot and pressed states, selected and opposite days, and the day headers. It should also paint many times in a row and check that GDI object counts stay flat, proving the renamed release methods still free the cached brushes. Finally, it should show that the timeline's shared ScrollBarStyle still works on the paint after the one that disposed it.